Two catch blocks in the database helper name their exception variables confusingly. One is called SqlExceptionDescription, and the other is named Exception, which shadows the type name. Both should follow the obj-prefix naming convention so the error-handling code reads clearly and consistently, with no change in behaviour.

In IsDbOpen, the handler catches SqlException into a variable called SqlExceptionDescription. That name suggests a string, but the variable holds the exception object, and only its Message is copied into m_strLastError. In OpenDB, after the ChangeDatabase call, the handler catches Exception into a variable named Exception. That compiles, but it reuses the type's name as a local, which is confusing to read. The surrounding code uses Hungarian-style prefixes (m_str, m_obj, m_n, str), so the fix is to rename the variables objSqlException and objException, matching how objects are named elsewhere.

This is a pure rename. Each handler still sets m_strLastError from Message and returns false, so callers see the same error text. I am not widening or narrowing the caught types, because that would change behaviour. Other catch blocks in the file probably deserve the same check for consistency. No test change is needed, though any test that asserts m_strLastError after a failed open should still pass.